In the Ports view, two things go wrong. When the delete-ports service call fails, the screen stays busy and the real error is never shown. Clicking a row's edit button can also act on whichever row the grid has selected instead of the row whose button was clicked. Both should behave correctly.

In DeletePorts_Completed I pass e.Result straight to Tools.IsErrorEntity. When the service call itself fails, e.Error is set, and reading e.Result on a completed-event args object probably throws instead of giving anything useful. The busy indicator then never clears and the user never sees the real message. So before touching the result I check e.Error. If it is set, I turn off MybusyIndicator, show e.Error.Message through MessageBoxPopUp, and return. The normal path through IsErrorEntity stays as it is.

In dg1btnEditDGRow_Click I currently cast dg1.SelectedItem. A click on a cell button doesn't always change the selection, so the edit can open the wrong row, or fail when nothing is selected. I'll take the row from the clicked button's DataContext, read as a RowDic, and return if that is null. The existing PRT_ID check then handles ids that are missing or not positive. A test should fail the delete call and check that the error message appears and the busy indicator clears. Another test should click the edit button on a row that isn't selected and check that it opens that row.